The payment-slip form classes are hard to read because their local variables have cryptic names. In this form, the joined payer name is held in `td`, the split amount parts in `sp`, and the flag that says the last typed character must go in `doit`. Sibling forms use other throwaway names such as `arx`, `aa`, `rx`, `n`, `e`, `red` and `rr1`. I want these locals renamed to say what they hold, using the same names across the forms. Behaviour, field order and the "|s3p|" request format must not change. The goal is easier maintenance and review.

This form does three things with local variables. The constructor splits `parameters` and fills the text boxes, and it splits the payer field on '+'. IsOk normalises the euro amount into a string with three implied decimals, using `sp` for the halves split on ','. It then builds `td` as surname, '+', name, and joins everything into `m_result` with "|s3p|". The leave handler for the amount also splits into `sp` and calls Int32.Parse on each part, only so that it throws. text_TextChanged sets `doit` when AccentOK returns a non-empty string or CharsOK fails, then drops the last character.

No behaviour is wrong. The problem is that the names say nothing. `td` is the payer name, `sp` holds the integer and decimal parts of the amount, and `doit` means the last character should be deleted. Each sibling form repeats the same amount logic under a different name. That makes it hard to see that the forms match, and easy to miss a change in only one of them.

I plan a pure rename. `sp` becomes `parts`, which matches the name I use for the same split in the other forms. `td` becomes `name`. `doit` becomes `delete`. That is legal in C# because `delete` is not a C# keyword, and it reads as an intention. The comment in the constructor names the local IsOk writes, so it has to follow the rename or it points at something that no longer exists. I am not merging the duplicated amount normalisation into a shared helper. The forms differ slightly: this one also sets `parts[0] = "0"` after prefixing a zero, and another form pads by appending instead. Unifying them would change behaviour, and this task is meant to keep behaviour as it is.

I need to watch for clashes. `name` must not shadow a field or property in this form class. I should check that inside IsOk, and the same goes for `parts` in scopes where `s` or `i` already exist. The inner `string s` in the leave handler stays. The constructor's `s` from the '+' split also stays, since it sits in a different method. The sibling forms get the matching renames: `fields`, `parts`, `amount`, `reduction`, `month`, `year`, and `TV` becomes `ToThousandths`. Every call site of `TV` in that form needs updating, and I should search for any I would otherwise miss.

Since nothing should change in behaviour, a test should pin down the current results. It should check that IsOk produces the same `m_result` for sample inputs such as "12", "12,5", ",5" and "12,345". Those should give "12000", "12500", "0500" and "12340", and the payer should appear as surname+name in the fifth field. The leave handler should still clear input with two separators. Typing an accented or disallowed character should still remove it.